Creating or loading row tables only works for a few document types. For offers, bookings, supplier invoices and agreements, the parent table has no known row table. Creating new rows also fails, because the child table is derived incorrectly. Loading rows also sets up a fresh struct for each row that is never used, since the row's own pointer replaces it. Row handling should work for all of these document types and should not do that wasted setup.

In CreateRows, the child table is worked out by calling Activator.CreateInstance on tp with the parent table and casting the result to AdkTables. tp is the helper type, since the next line casts the same kind of instance to AdkHelper. That means the first call produces a helper object, not an enum value, and the cast cannot succeed. The mapping already exists in GetChildTableFor, which the row-loading loop uses, so CreateRows should call that as well rather than keep a second, broken derivation. GetChildTableFor itself only knows a handful of parents, ending with DeliveryNote. I need to add Offer→OfferRows, Booking→BookingRows, SupplierInvoice→SupplierInvoicerows (that member name is spelled that way) and Agreements→AgreementRows. The default branch still needs a look to confirm what unknown tables fall through to.

In the loading loop, each row helper is built with the one-argument constructor, which probably allocates a struct for that table, and LoadRowToTable then overwrites the handle with the row pointer. I'll pass 0 to what is probably an existing handle-taking overload, so no struct is created. I still need to confirm that overload exists and that 0 is treated as "none". Tests should check that CreateRows returns a helper on the right child table for each newly mapped parent, and that loading rows for those types no longer hits the default branch.